On the offer-line screen there are three crashes. Typing something that isn't a number into the price or discount box and leaving the field throws out of the event handler. The tariffs/promotions grid also throws while painting any row whose internal description cell is empty. The quantity boxes already handle bad input quietly by logging it, so price and discount should behave the same way: invalid text is logged and the line is left alone. The grid should paint rows with an empty description without failing, treating the empty value as blank text.

Right now the price and discount LostFocus handlers check their change flag (g_bol_Cambio_Precio and g_bol_Cambio_Descuento) and clear it. If the trimmed text is non-empty they pass decimal.Parse of it to the controller (Cambio_Precio or Cambio_DescuentoGeneral). If it is empty they pass null. Then they clear the flag again. Nothing guards the parse, so text like "12,3a" raises a FormatException straight out of a WinForms event. The comments there already say this is unlike the quantity handlers, which wrap their parse in a try.

The grid's cell-formatting handler has a similar problem. It reads the value of the Descripcion_Interna column for the current row and calls ToString on it. When that cell's Value is null, this throws on every repaint of the row, and nothing in the handler catches it.

For the two text boxes I'll follow the quantity handlers. I'll wrap each handler body in a try, and in the catch call Control_Errores.Errores_Log with the exception and a location string naming the form and handler. I did consider decimal.TryParse, which would avoid the exception entirely. But matching the existing pattern keeps the three kinds of input consistent. The try also covers failures thrown from inside the controller calls, which would otherwise also escape the event. Whether Errores_Log shows anything to the user or only writes a log is worth a quick look, so I know what the user will see when they type bad text.

The order of the flag reset matters. Inside the if, the flag is set to false before the parse. So when the parse throws, the flag is already cleared, and the next LostFocus won't retry the same bad text until the user edits the box again. The trailing reset after the if stays inside the try. It is skipped when an exception occurs, but that is harmless because the flag is already false on that path. In the empty-text case the controller still gets null, as today. Parsing still uses decimal.Parse with the current culture, so what counts as valid input doesn't change. The comments beside each parse need rewriting so they no longer say the parse is unguarded.

For the grid, Convert.ToString on the cell value gives an empty string for null instead of throwing, and DBNull still gives an empty string as before. A null cell is then compared against the rules as "". A rule whose comparison value is empty would match such rows. That seems the reasonable meaning of an empty description, and I'll say so in the comment. The rest of the handler, with rules tried in order and the first match winning, stays as it is.

Tests should cover these cases:
- Invalid text in the price box is logged and Cambio_Precio is not called; the same for discount with Cambio_DescuentoGeneral.
- Empty text still calls the controller with null.
- Valid text still passes the parsed decimal.
- The change flag ends up false in every case, including after an exception.
- For the grid, a row with a null Descripcion_Interna cell formats without an exception, and it only picks up colours from a rule whose comparison value is empty.